When the FM block creation runs in explode mode (the config's InsertBlock set to False), a drawing object that carries the FM inventory property set but whose explode yields no block reference ends up erased. It should be left in the drawing untouched, so that FM data and geometry are not lost.

The test file only adds a case, so the fix is probably in BlockFMTools.CreateBlockDefs. In explode mode it likely explodes each object tagged with the BeltalioCAFM_Inventar property set, takes the resulting block reference, and erases the source. An AEC Device whose style has no symbol probably explodes to nothing block-like. If the code erases the source before checking that a block came out of the explode, the object is simply destroyed. The source should be erased only once a replacement block exists. I still need to read the production path to confirm where the erase happens.

The test builds a Device with a freshly added DeviceStyle "Sensor" and attaches the inventory property set. It then flips InsertBlock to False in the assembly's .config file by a text replace, calls CreateBlockDefs, and restores the file in a finally block so other tests are not affected. The assertion that pins the behaviour is device.IsErased being false.